Several local names in the MES server's PLC and web-message handlers say something other than what the values are. The work-check result is called IsNG although 1 means the station may work. A pallet code travels as Material_Code. The two counts sent in ActuallyCount are named as OK and NG counts. The web payload parts and a few other locals have opaque or misspelled names. Comments have had to explain these mismatches. I want names, and comments where needed, that match what each value is, with no change in behaviour or message format.

Right now EngineTypeGetOver_PLC_Work stores the result of MesServer_Judge_IsCanWork in a variable called IsNG and then allows fixing when IsNG == 1. The code is correct, but the name says the opposite of the meaning. The barcode handler repeats the same pattern. The repair status read from the PLC goes into temp1. The comments next to these lines exist mainly to explain away the names, which is the real problem: the next reader has to trust a comment over the identifier.

The most confusing case is the pallet code. In the engine-type handler, GetEngineTypeFromPLC fills Material_Code, which is then stored under MobyTagType.PartPallet_Code and passed as PartPallet_Code. In IsNeedRepaire_OK the fifth out value of OpName_MIS_Moby_Select is also called Material_Code and converted to int for the PartPallet_Code parameter. Its sixth and seventh outs are called PartPallet_Code and MesMaterial_Code. I will rename the locals to PartPallet_Code, IsRepairBarcode and RepairBarcode. The types stay string, int, string in the same positions, so the call binds exactly as before. I should still confirm against the select method's own parameter names that this is what it returns. Convert.ToInt32 keeps acting on the same value, so a non-numeric code still throws and stops the repair confirmation. Only the comment's wording changes.

In SendActuallyCount the outs of OpNameCount_New are called countok and countng, and the comment describes them as "ok&ng". As far as I can tell the second value is a takt time, not an NG count. It probably is, but I need to check OpNameCount_New before I commit to opNameCount and opNameCountTime and reword the comment as "count&takt". The message string keeps the same shape: prefix, OpName, first value, '&', second value.

In the web dispatcher, arralocat, select, receipt, arr and arrlen become parts, command, data, values and valueCount. num becomes onLineState. OK from MesRead becomes qualityMask, because it feeds Material_Insert, WorkStartInsert and the "1&" quality push. Value_PatPallet gets its spelling fixed. I am choosing simple local renames over deeper restructuring, such as turning IsCanWork into a bool or typing the command strings, because the goal is readability with zero behavioural risk. The int out parameters and the string switch cases are contracts with other code that I don't want to touch here.

The edge cases stay as they are. A payload without exactly one '|' still returns silently. A multi-value payload still returns before Barcode, OnLine, IsAutoGetEngineID and WritePartPalletCode. OnLine states above 2 still break without writing anything. Repair confirmation with 1, 0 or any other value behaves the same. The comment saying that Material_Code is stored under the PartPallet_Code tag becomes redundant once the name matches, so I will drop it. All of the renamed identifiers are locals or method parameters inside this file, so no other file needs to change.

A test should pin the outward behaviour. ActuallyCount for tag value 0 should still produce "MES|ActuallyCount|<op>|<a>&<b>" in the same order. IsCanWork == 1 should still write FixAllow true. The pallet code from the PLC should still be stored under the PartPallet_Code tag and passed on unchanged. The repair confirmation path should still convert the fifth select output. The web parsing rejections, including "a|b|c" and "Barcode|x&y", should still produce no action.